The update checker unpacks downloaded update packages with a custom zip reader. We want package extraction to use a standard, maintained zip library, so that update archives are read reliably and we no longer carry our own archive code.

Right now the update checker wraps packageStream in a Compression.ZipReader and walks Archive.ZipEntry items through GetNextEntry. Directories are skipped with an IsDirectory() method call. File entries have their names checked for "..", quote or percent characters, and rooted paths, and then get copied through a 2048-byte buffer. I want SharpZipLib to do the reading. Its ZipInputStream also exposes GetNextEntry and returns null at the end, so the loop can stay the same. The only API difference I hit here is that ICSharpCode.SharpZipLib.Zip.ZipEntry exposes IsDirectory as a property, not a method. I'm keeping the entry-name checks as they are.

The read calls further down in this loop probably still need a look, since I'm not sure they match what ZipInputStream offers. The project also needs a reference to SharpZipLib. Once nothing else uses the old Compression and Archive types, they can probably go. A test should extract a sample package with nested directories. It should confirm that directory entries are skipped, that file contents match byte for byte, and that names containing ".." or rooted paths are still rejected.